The multi-edge fillet component's source is hard to read. Its conditions and return values are wrapped in extra parentheses that do nothing, like `if ((a < b))` or `return (x);`. The radius-padding loops hold the value they repeat in a variable called `temp`, which says nothing about its role. The same double-paren habit appears in the list-trimming and search components. I want these spots to read like ordinary idiomatic C#, so that later edits to the radius-alignment logic are easier to review. The component's behaviour must stay exactly the same: same outputs, same icon, same handling of odd inputs.

Today the fillet component filters the incoming edge indices. It drops negative indices, indices at or past `brep.Edges.Count`, and edges whose `AdjacentFaces()` length is not 2. Then it aligns the start radii to the surviving edge count, trimming extras with `RemoveRange` or repeating the last radius. After that it aligns the end radii to the start radii count the same way. The logic is sound, but almost every condition has a second pair of parentheses around it. The subtraction arguments to `RemoveRange` and the index expressions like `startRadii[(startRadii.Count - 1)]` are wrapped too, and so are the `for` headers and `pManager[3].Optional = (true)`. The icon getter returns `(Properties.Resource.FilletEdgesMulti)`. None of these parentheses change precedence. They only add noise.

I could go further and fold the two alignment blocks into one shared helper, since they are nearly identical. But this pass is meant to be a readability cleanup that anyone can check as behaviour-preserving by eye. A helper would change structure, and it would deserve its own review and tests. So I keep the two blocks as they are and only strip the redundant parentheses. I also rename `temp` to `lastRadius` in both blocks, because that is exactly what it holds: the final element that gets repeated. The two blocks use separate scopes, so the same name in each is fine.

Edge cases stay as they were, and I should confirm that rather than assume it. The condition for dropping an edge keeps its three clauses joined by `||`, in the same order, so short-circuiting still stops the `brep.Edges[index]` lookup when the index is out of range. The padding branch still reads `Count - 1` before the loop. The comment notes that this throws when no start radii were given but edges remain. That comment stays as a description of the current behaviour. Changing it is outside a formatting pass. The `loopTo` bounds compute the same differences as before, so the padded lengths do not change.

The same double-parenthesis pattern exists elsewhere. The remove-first-item and remove-last-item components have `if ((list.Count < num))` and parenthesised icon returns. The find-all-items component has a parenthesised icon return too. I'll clean those at the same time so the style stays consistent across the project. There are probably more instances in other components that still need a look.

Since nothing should change functionally, the tests should pin down the current behaviour. Four edges with start radii 1,2 should still yield 1,2,2,2. Surplus start radii should be trimmed to the edge count. End radii should follow the start radii count by trimming or by repeating the last value. When end radii are left empty, the start radii should be copied. Indices that are negative, out of range or non-manifold should be dropped. The list components should still clamp `num` to the list length, and their icons should resolve to the same resources.